Moving a parallax part out of its layer, for example reparenting it to the scene root, can break the next parallax pass. The part should be picked up by the next update and placed where it belongs, without the update tripping over the change in parent.

Right now ApplyChildParallaxPositions and RefreshChildParallaxPositions loop straight over ParallaxChildren and call ApplyParallaxPosition or RefreshParallaxPosition on each child. The comment I want to add gives the cause. A child that finds a new parent during that call leaves this set and joins another one. Editing a collection while a foreach walks it makes the enumerator throw, so the pass stops partway and the moved part is never placed. The simplest fix is to loop over a snapshot, a new List<ParallaxTransform> built from ParallaxChildren. That way the children can add or remove themselves however they need to. I could instead queue the reparenting and apply it after the loop, but that would spread the change across the child's code. A snapshot keeps it local to these two loops.

One edge case: a child that has already left is still visited once from the snapshot. That should be harmless, because it works out its position from its new parent. The test should move a ParallaxTransform from a layer to the root and then set the projector's ParallaxPosition. It should then check that the part lands at the projected point for its new depth and position. Other places that walk ParallaxChildren probably need the same look.